The Tally provider source in Galmelio.Integrations.Tally.Providers carries a long list of using directives for Galmelio and Unibase namespaces that the file does not use. These include analytics, catalogue, collaboration, workflow, UI layout and several helper libraries. The stale imports tie the provider to assemblies it does not need. They also make it hard to see what it really depends on, and they can break or confuse the build as those libraries change. The file should import only what its code uses and keep behaving exactly as it does now.

The file opens with about forty using directives. Most of them are Unibase.Platform.UI.*, workflow, identity, IO, serialization, reporting, currency, XML and reference helpers, plus Galmelio Analytics, CatalogueV3, Collaboration, the Bchub helper and the PurchaseInvoice settings. As far as I can tell, nothing in the provider body needs them. The body works with integration providers, platform objects and data, the Tally helpers and Galmelio.Transact integrations. I plan to keep System.Dynamic and System.Security, Galmelio.Integrations.Tally.Helpers, Unibase.Platform.Common, Data, Integrations, Integrations.Providers and Objects, and Galmelio.Transact together with Galmelio.Transact.Integrations. I will drop everything else. Sibling provider files in the same namespace get the same cleanup, and the new payments partial escapes values with SecurityElement, but it carries its own using System.Security, so that use gives this file's System.Security directive no user.

I will remove the directives outright rather than wrap the code in aliases or leave them in place with warnings suppressed. A using directive adds no behaviour. Keeping one only adds a false dependency and widens the set of names in scope. That wider scope is the real risk. A simple name such as Action, Settings or PaymentMode could currently resolve through one of the namespaces I drop, or become ambiguous between two of them. After the cleanup the same name might bind to a different type or stop compiling. For each type the file names, I still need to check which namespace it comes from. Wherever a name now means something different, I will qualify it fully or fix the reference instead of restoring the import.

The main check is that the project builds with no new ambiguity errors. The Tally XML the provider produces should stay the same for a representative voucher, so existing tests or a comparison of the output against a known payload should pin that down.